Every engine test class repeats the same setup: it hooks Unity's log, keeps its own list of logged errors, and defines its own private helper that taps a key. The copies have drifted apart. Some count asserts as failures and some do not, and some record the stack trace while others keep only the message. The startup tests should use one shared way of collecting errors and pressing keys, so that every suite judges "no errors" the same way.

The startup tests subscribe to Application.logMessageReceived in their constructor and unsubscribe in Dispose. OnLog stores only the condition text of any message whose type is not Log and not Warning. A private static Press feeds the control at 1, runs one frame of 1/60 s, feeds it at 0, and then runs 0.2 s. The song configuration, fight and race tests carry near copies of this. Their filters accept only Error and Exception, and a few also keep the stack trace. A new suite has to write all of it again, and the different filters mean "no errors" does not mean the same thing everywhere.

I am moving the capture and Press into EngineTest. The base class subscribes in its constructor and unsubscribes in Dispose, so a subclass only needs to call base.Dispose(), which StartupTests already does. The shared filter keeps the startup version, "not Log and not Warning", so these tests keep counting everything they counted before. Each entry now also carries the stack trace, which makes a failing Assert.Empty easier to read. Press takes an optional wait that defaults to 0.2 s, so the calls here stay the same and the configuration tests can pass 0.5 s.

One change in timing: the subscription now starts in the base constructor, slightly earlier than before. It may also pick up anything logged during EngineLoop.Reset. The suites that used Error-or-Exception now fail on asserts as well, so those suites probably deserve a run. The existing startup assertions on Errors, quit and MainMenuShown already cover this file, and the startup, navigation and profile-screen tests should still pass unchanged.